Several audio and scene behaviours misbehave. Stopping one sound's clips destroys every AudioSource in the scene, background music included, and pausing pauses everything. In Single play mode a pooled or new source gets the clip assigned and is then stopped, instead of the playing instance being stopped. Loading a scene unloads it again right away. SoundDuration.DestroyDelay ignores its delay argument. Each call should do only what its name says.

Right now SoundStopClips collects every AudioSource from FindObjectsOfType and calls DestroyImmediate on each. Asking it to stop one named sound therefore wipes out the BGM source and any others. The pause routine also pauses every source, not just ones whose clip matches the name. I'll narrow both to sources whose clip is non-null and whose clip.name equals the requested name. In SoundStopClips I'll call Stop instead of destroying, so pooled sources stay usable. The Single branch in play should then just call SoundStopClips(name) before it decrements _audioActiveCount. Today it dequeues or adds a source, assigns the clip and stops that fresh source, which never stops the one actually playing. LoadSceneAsync awaits the load and then immediately unloads the sceneInstance, so the new scene never stays current. I'll drop the unload. SoundDuration.DestroyDelay starts the coroutine but never stores its delay, so callers have to set _destroyTime by hand. It should assign _destroyTime = delay first.

The tests should show that loading GAME_SCENE logs no "[Error]" and leaves it as CurrentSceneName. Stopping a named clip should leave the placed source not playing while the second AudioSource on MgrMusic, the BGM, keeps playing. DestroyDelay(1f) should keep the object alive after 0.9s and have it gone after about 1.1s.